The tests have several separate ways of waiting for the printer to catch up after the form sends something, and they do not agree. The network tab tests keep their own spooler echo helper. The service tab tests instead fire a USB inquiry and read the log. The file tests use yet another inquiry-based wait. These waits should be one, reachable from the test harness, so every tab's tests wait the same trustworthy way and can read the printer's log once it has caught up.

Right now the network tab tests define a static SpoolerSync.Settle. It reads the selected printer from comboPrinters and sends a PJL ECHO SETTLED through RawPrinterHelper. It then polls GetStringFromPrinter up to 10 times until the reply contains "SETTLED". Other tab tests borrow it. The service tests have a HandledLog extension, and the file tests have their own Settle. Both of those call DINQUIRE MODEL and rely on a USB reply arriving after earlier writes. That is only valid if the reply truly trails what went through the spooler. The echo travels on the same connection as the spooler jobs, so its reply comes after them. That makes it the better ordering guarantee. Because every test already has the Toolbox in hand, I'll move the echo wait onto Toolbox as an instance Settle. It will return Printer.Log, so the service tests can assert on its result directly, as HandledLog allowed.

The network tests then call t.Settle(). They no longer need the Print1 using, since the RawPrinterHelper calls live in the harness now. The media, solenoid, settings, service and file tests all switch to t.Settle(), and the DINQUIRE-based helpers go away. The edge case is the polling loop. It stops after 10 reads even without "SETTLED", so a silent printer does not hang the test. The later assertions then fail instead, which I'm keeping. The existing assertions on the stored keys and exact log contents should pin this down: if the wait returned early, they would see stale values.